The event-level test taps the info popup's Play button by an internal name, "playButton". Tests elsewhere select buttons by the visible label a player sees, so this one is the odd one out and may stop matching. It should tap the button the way a player would, by its "Play" text, so it reaches the match-3 game as intended.

The test waits for the window manager to be ready and for the EventLevelInfoPopup to be the active window. It then checks that BlackBoard holds the event chapter and an EventLevel, and calls Device.Tap with "playButton". After that it waits up to 60 seconds for Match3Manager to be valid, for the player to be able to move, and for the loading screen to be gone. "playButton" looks like an object name rather than what the player sees. I read Device.Tap as matching on visible label text, so that string probably finds nothing and the game never starts. If so, the 60-second wait is what fails, not the tap itself.

The fix is to pass "Play", the button's caption, and add a short comment saying it is the popup's Play button, tapped by its label. I still need to check that "Play" is unique within the active popup, or at least that Device.Tap picks the right match. If anything else on screen says "Play", the tap could land on the wrong control. Nothing else needs to change. The existing wait for a playable board already confirms the tap worked.